The storage benchmark's sequential write, sequential read and random I/O routines need to build and run on the older or additional target framework the project is being moved to, alongside the matching fixes elsewhere in the library. Today they dispose their FileStreams through asynchronous disposal, which probably isn't available there. That blocks the build. The wanted outcome is the same benchmark behaviour on every target: same phases, same progress reports, same results, and the test file released when each routine finishes.

SequentialWrite, SequentialRead and the random-access routine each open a FileStream with FileOptions.Asynchronous. SequentialWrite also sets WriteThrough and SequentialScan, and the random routine adds WriteThrough when writing. All three tie the stream's lifetime to the method with `await using`. That depends on FileStream being IAsyncDisposable, which probably isn't true for the framework the project is now compiled against. The nearby changes in other files point the same way: GeneratedRegex is dropped for regexes built at runtime, and OperatingSystem.IsWindows guards are added.

I'll switch all three to a plain `using` declaration and leave everything else alone: the constructor arguments, the buffer sizes, the async reads and writes inside the loops, and the cancellation token. The stream is still disposed when the method returns. Disposal just runs synchronously instead of being awaited. I could conditionally compile `await using` for newer targets, but that means two code paths for a disposal that has no real impact on these methods. I'd rather have one form.

One edge case: for the write routines, any bytes FileStream still holds in its buffer are flushed during disposal, and that now happens synchronously on the calling thread. I still need to check whether the loops flush explicitly and whether the Stopwatch stops before disposal. If both hold, the measured throughput is unchanged.

A test should pin down that each phase still reports its start and a result, and that the benchmark file can be reopened or deleted right after each routine returns. That would show the handles really are released. It should also cover cancellation mid-loop and confirm the stream is still closed afterwards.